When the picture a control should show changes quickly, an older load can finish after a newer one and take over the display. It can bring back an old picture, the wrong image, or an error state, or it can put a finished load state on a request that is still running. Results from loads that no longer match the current picture or UID should be ignored, so the control always reflects its latest selection. The same problem exists in several related UI controls.

Right now, when PictureUID changes, the control sets LoadState to Loading and queues QueueLoadAncestorsAndItem with HandleLoadSuccess and HandleLoadError passed straight through. The image path works the same way: QueueGetImage on Picture sets LoadState and BitmapImage, or sets the error state and loadStateChrome.LoadExpection, with no check on which request the result belongs to. These callbacks arrive later through a queue, and completion order probably isn't guaranteed. So a slow load for an earlier UID or file can run after a newer one and overwrite the newer one's picture, bitmap or load state.

I want each callback to compare the value the request was made for against the current value. I'll capture PictureUID into a local uid and the file into a local picture before queueing. Each success and error callback returns early if the value no longer matches, so a stale result doesn't touch the bitmap or the state. I'm comparing against the current property, not a request counter, because the property is the real source of truth and a load for the same UID that is requested again is still valid. For Picture I compare references with !=, which is probably reference equality on NGFileData; a new instance that holds the same file would then drop the older result, and I think that is acceptable. Errors have to be filtered too, or a stale failure could put the control in Error while the current load succeeds. The same guard is needed in the sibling controls that queue QueueLoadAncestorsAndItem or QueueGetImage, including the link and paragraph selectors. A test should change the UID twice, finish the first load last, and check that the second load's picture and state remain.